Three behaviours of the QTI library have no tests, and I want the test suite to pin them down so a regression shows up at once. A composite item built without a prompt should save and load back with no prompt and with its sub-item scores intact. A match item whose left side has choices with no partner should score only the real pairs, with the one correct pair carrying the whole score exactly once. An assessment result saved under a culture that uses a decimal comma should keep its fractional scores when read back under another culture.

All three cases are about round trips and emitted XML, not new features, so I want regression coverage rather than a library change. I'll add the tests to the existing P004 test class beside the text-entry and result tests, reuse its `_Dir` working folder, and build each item through its public constructors, not from fixture files, so each test states its own setup.

For the composite item I build an `OpenCompositeAssessmentItem` with a null prompt and one `OpenCompositeSubItem` made from the class's existing `Single` helper, probably a small single-choice item, with a sub-item score of 2. I save it to a file, load it into a fresh instance, and assert that `Prompt` is null and that `SubItemScore` is still 2. A missing prompt is the likely weak point: the saving code could choke on a null, or the loader could invent an empty prompt. Asserting null, not empty, pins the exact intent. Checking the score also shows the rest of the item survived the round trip.

For the match item I use three left choices. L1 and L3 have empty partner lists, L2 pairs with R1, and there is a single right choice. Rather than loading the item back, I parse `GetXmlString()` with `XDocument` and look at the `mapEntry` elements by local name, so the QTI namespace doesn't matter. The expectation is exactly one entry, keyed "L2 R1", with a `mappedValue` of 1. That covers both halves of the concern. Unpartnered choices must not produce stray or malformed keys, and the score must not be split across all left choices or repeated. Whether the value comes out as 1 depends on how the library spreads the item score over correct pairs. That still needs a look if the assertion fails, but one correct pair carrying the whole score is the behaviour I want.

For the result I build an `OpenAssessmentResult` with a fractional candidate score of 7.5 and one item result whose score outcome variable has a candidate score of 2.5. I save under de-DE, where the decimal separator is a comma, then switch to the invariant culture and load. If the writer formats doubles with the current culture, the file would hold "7,5", and an invariant parse would either fail or drop the fraction. So asserting 7.5 and 2.5 after reload catches culture-dependent formatting on either side.

The culture test changes thread state, so I keep the original `CurrentCulture` and restore it in a `finally` block. Otherwise a failure could leak de-DE into other tests running on the same thread and cause confusing failures elsewhere. I set `Thread.CurrentThread.CurrentCulture` directly, which needs `System.Globalization` and `System.Threading` among the usings. I create the loaded instance before the try so the assertions can run after the culture is restored.

Each test writes to its own file name in `_Dir` (composite.xml, result.xml) so the tests don't collide. The match test writes nothing to disk. No library code changes with these tests. If any of them fails, that points to the code that needs fixing and isn't a reason to loosen the assertion.